The Wyliczenie_cen_sredniowaz_U task still refers to the old Melvonia parameter table class and to the old OK subtask class. These names no longer match the project's current types. It should use the Emat parameter table and the OK subtask so that it builds and runs again.

Right now `tableParMelvoniaLink9` is declared and constructed as `LannoDex.TableParMelvonia`. The OK subtask field is typed `OkTask`, and `EventCustomActivationUser_Action_1` creates it through `OkTask.Provide(this)` and then calls `Run()`. The change targets `LannoDex.TableParEmat` and `OK` instead. My guess is that the rest of the project now uses those names, and this file is the one still pointing at the old ones.

I plan to change only the types and keep the field name `tableParMelvoniaLink9`. Other code, and probably the data source binding `DataSource9tableParMelvonia`, may refer to that field by name, so renaming it would spread the change further. I still need to check that `TableParEmat` exposes the same members this task reads. I also need to check that `OK` has a static `Provide(this)` that returns an instance with `Run()`. A test should confirm that activating the user action still opens the OK subtask, and that the parameter table still loads through its data engine.